Verifying a bank reply should only check the signature and return the content. Today it also builds and keeps a parsed reply object, so a parsing problem can break an otherwise successful verification. Looking up result values by name should still work from the latest verified reply.

After the signature check passes and "验签成功" is printed, the verify method builds a BOCOMB2COPReply, stores it in lastReply, and then calls parseXML on repContent. GetResultValueByName then reads from that stored object through getOpResult().getValueByName. This ties parsing to verification: if parseXML throws or misbehaves on some content, the caller loses the verified content. It also means every later lookup shares one long-lived parsed object, and any internal state it holds probably carries over between calls.

I will keep only the verified string in a new field, lastRepContent, and parse it into a fresh BOCOMB2COPReply inside GetResultValueByName each time it is called. Reparsing on every lookup costs some time, but a caller usually reads only a few fields, so that is acceptable. I will keep the null check, so the method still returns "" before any successful verification. The field is still set only on a successful check, as before.

Tests should cover three cases. Verify a reply, then read two different names in a row and check that both values come back right. Check that the lookup returns "" when nothing has been verified. Check that verification returns repContent without depending on the parse.